Optional vouchers from Tally are not represented in the sample data, so nothing checks how they are handled. An optional voucher should come through sync like any other voucher and show in the viewer's day list, for example a "Sales Optional" entry for Sharma Electronics. It must not change ledger balances, because Tally keeps optional vouchers out of the books. The sample company needs one, and the tests need to expect it without clashing with existing voucher ids.

The engine tests are built on the sample company, which today holds 12 vouchers and reports an AltVch of "112". I am adding one optional sales voucher to that sample, dated 18-05-2024 against Sharma Electronics, so that the viewer and the balance logic get tested against it. Because the voucher is still read and shipped to the viewer, the first sync should count 13 vouchers. The company's AltVch probably moves to "113", since the new voucher takes the next master and alter id.

That new id breaks the incremental test. It clones voucher 104 and gives the copy MASTERID "113", which would now match the new sample voucher and would no longer be a genuinely new record. I am moving the copy to "114" and checking for 114L in the opened ids. After one voucher is removed (103), one is altered and one is added, the total should be 13 rather than 12. The altered and added vouchers keep ALTERID 200 and 201, which are still above the sample's highest alter id, so they are still read as new or altered. The log line should still say 2 new or altered and 1 removed.

The other suites need matching updates. The service test should count 13 vouchers in the uploaded data. The viewer test computes the expected Sharma Electronics closing balance straight from the sample file, so it must skip entries whose voucher has ISOPTIONAL set to "Yes". That pins down that the viewer leaves optional vouchers out of balances. It should also check, after unlocking, that the optional row appears in the day list.